The product and menu tests no longer find the right screens. The Manage window now hosts each list screen (products, menus, menu groups, product timers, bulk price and points editors) inside its own tab, and the tests still look screens up by type or by name among all open forms. After a button is pressed twice, or an add form is opened next to a list, they can pick a stale or wrong instance. The tests should act on exactly the screen Manage just opened, and on exactly the dialog a click just opened, so that failures point at real bugs.

Right now the tests find screens with Ui.Open<T>() or Ui.Child<T>(main), and BulkEdit searches Application.OpenForms for the last form whose Name or type name matches a string it is passed. The menu test, for example, presses b_print_template, calls Link on whatever Ui.Open<Fr_Menu_List1>() returns, then separately asks for an open Fr_Add_Menu. Press(main, ...) is called again later in the same test, so by then there can be more than one instance of the list type around, and the lookup does not say which one the button just produced.

The cause is how Manage shows these screens: Ui.Child<Fr_Setting>(main) holds a TabControl named tabControl1, and each button adds a tab page whose first control is the hosted form. So the screen the last button opened is always the last tab page. I'll write a small helper that takes that TabControl, picks TabPages[TabCount - 1] and casts Controls[0] to the expected type. That is exact, and it lets BulkEdit drop its form-name argument, since the tab tells us which screen it is; the two bulk-edit facts shrink to a button and a column.

The dialogs opened from those screens (F_AddProduct, Fr_Add_Menu, Fr_AddProductTimers, Fr_Add_Menu_Group, the printer and menu assignment forms, the batch form) have the same problem with type lookup. Rather than guessing which instance is current, I'll snapshot Application.OpenForms of type T, run the action that should open the dialog, pump DoEvents so the new form registers, and return the first form of that type that was not there before. If the action opens nothing, First throws, which is a clear failure at the right line instead of a test quietly driving an old form. I keep the lookups within tests when the same list form is reused, such as link_edit, link_assign and link_assign_menus on one Fr_Menu_Group_List.

Several tests close the add or edit form right after its save assertion. With the dialog now tied to the action that opened it, and the next step re-reading the list from a fresh tab, I don't think those explicit closes are needed, so I'll drop them; each test still ends with Ui.Close(main). If a later lookup turns out to trip over a lingering dialog, that needs a second look.

The product edit save is the one I still can't read clearly: the "The Product Update" message is what the test waits for, and I want to see what modal boxes appear there. Alongside the Ui.Answer change that reads Mono's msgbox_text field, I'll put a timer in that test, started just before the save and never stopped, which appends each modal form's message text, or its type name, to a log file every 50 ms from then on. It is only a diagnostic and should come out once the message is confirmed. Related, F_AddProduct sets com_group_code.SelectedValue from the raw Group_code value instead of its string, which probably matters for the edit form showing the right menu.

The tests should pin down that each list screen comes from the newest Manage tab, that every add or edit dialog is the one opened by the specific link or double-click, and that the existing database assertions (menu status, prices, portions, printer ids, bulk column values) still hold when driven through these exact instances.